The "action-link" view instruction should write the anchor markup that the MVC helper builds, for both its two-argument and three-argument forms. Today the helper's result goes to the renderer as-is rather than as text, so links can fail to appear correctly in rendered pages.

In the "action-link" case, the renderer calls helper.ActionLink with either two or three parameters and passes the result straight to HtmlRenderer.Write. ActionLink probably returns an HTML-string wrapper rather than a plain string. I still need to confirm which Write overload that call lands on. Most likely the object is not treated as ready-made markup, or it does not fit the overload I expect. The simplest fix is to call ToString() on the helper result in both branches. That gives Write the finished anchor markup, already encoded by the helper, so nothing gets encoded twice.

I could instead add a Write overload that accepts the wrapper type. That would change HtmlRenderer itself, which is more than this case needs. The fallback branch for other parameter counts stays as it is. A test should render action-link with two and with three parameters and check that the output contains an anchor with the given link text.